Two faults need fixing. Deleting a document removes its files on disk before the database transaction commits, so a failed commit leaves records pointing at missing files. Looking up a user's profiles uses a pattern match, so names with wildcard characters can match other users. Both should behave predictably.

In the delete routine, the loop deletes rows from CRS_doc_object inside a transaction. It then builds the directory path from PsdRoot and the key formatted with "B". If the directory exists, it removes it with FileSystem.DeleteDirectory, and only after that calls ctx.CommitTransaction(). If the commit throws, the database rolls back but the files are already gone. I will move the commit ahead of the directory removal. The failure case is then reversed: rows are gone but a stray directory may remain, which is harmless and can be cleaned up later.

The profile query filters with Sql.Like(u.name, userName, '\u0001'). That treats % and _ in the user name as wildcards, so "a_b" would also match "axb". What's wanted is exact identity, so I will compare with u.name == userName. Case and collation behaviour now follow the database's equality rules, which probably match what LIKE did without wildcards. Tests should pin three things: names containing % or _ return only their own profiles, the directory survives a commit failure, and it is removed after a successful commit.